WooCommerce legacy product prices come back wrong when the application runs on a Polish (pl-PL) system. The shop sends prices with a dot as decimal separator, such as "59.9", and on a Polish locale these are misread or dropped to zero. Both the regular price and the sale price should be read the same way whatever the machine's culture, so stock and pricing data stay correct for Polish users.

The WooCommerce legacy product model exposes its price strings, SalePrice and RegularPrice, as decimals by calling decimal.TryParse with no culture argument. That means the current thread culture decides the decimal separator. Under pl-PL the separator is a comma, so a value like "59.9" either fails to parse and the getter returns 0, or it is read wrongly. The shop's data format does not depend on the client's locale, so parsing should always use CultureInfo.InvariantCulture with NumberStyles.Number. I don't want to change the thread culture globally or swap in a format-specific parser, because the problem is limited to these two getters. Probably other parsing in the integration has the same flaw, and that still needs a look.

For the test, I extend the existing stock-and-price update test so it runs under pl-PL. I restore the original culture in a finally block so other tests aren't affected. Besides stock 7 and price 59.9, it also asserts that Price2 is 55. That confirms the second price field parses correctly as well, not just the one that was just updated.